The section-and-row mapping code in our sectioned RecyclerView adapter is hard to read because of its local variable names. In the position lookup loop, a variable called "rows" in the current section actually holds the section's full adapter item count, header and footer included. The position helpers use a name with a stray "1" suffix. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same; the goal is to make later maintenance of the header and footer maths less error-prone.

The loop that turns an adapter position into a section and row stores GetAdapterItemCountOfSection(sectionIndex) in rowsInCurrentSection. By the nearby comment, each section spans 2 + rows positions, so this value counts the header and footer as well. Calling it "rows" is misleading at exactly the point where it matters. The range check, the footer test row == rowsInCurrentSection - 1, and the running itemCount all use it as a total of items, not of rows. A reader could easily "fix" the footer test by thinking it is off by one. Renaming it to itemsInCurrentSection makes the footer test read correctly: the last item of the section is the footer.

In GetAdapterPositionForSectionAndRow and GetAdapterPositionForSectionFooter, the local adapterPosition1 carries a "1" suffix whose meaning is unclear. It is just the section's starting position, so plain adapterPosition is enough. Neither method has a parameter or field of that name that would clash. The arithmetic stays as it is: +1 to skip the header, then the row, or _cachedSectionRowCounts[section] for the footer. That matches the 4 + 1 + 3 = 8 example in the comment.

This is a pure rename of locals, so no callers or other files need changing, and the public method signatures stay the same. I deliberately leave the comparisons and offsets alone, even where they look suspicious, so this stays a clean refactor. Existing tests of the position mapping should pass unchanged. If none exist, a worth-while test would check a round trip: header, rows, and footer positions for a few sections, including one with no rows.